The goods-out detail report form still calls helpers that this project does not offer under those names: a global Program main form and wait form, a MsgBox confirm, and separate grid and report printers. Because of this, the form cannot be wired into the application. It should work through the application's real main window and shared helpers. Viewing, adding and editing goods-out records, rights checks, delete confirmation, the wait dialog during delete, refresh after delete, and print and export should all behave as they do in the other report windows.

Right now the form sends every action through `Program.MainForm`. Viewing calls `ViewGoodsOut(iId)`, the new menu calls `NewGoodsOut()`, editing calls `EditGoodsOut(iId)`, rights are read from `HasRight`, and a successful delete ends with `RefreshGoodsOut()`. The delete path also uses `Program.WaitForm.ShowWait/HideWait` and `MsgBox.Confirm`. Print and export go through `GridPrinter`, and printing the selected records calls `ReportPrinter.PrintGoodsOut(sIds)`. The goods-type selector is reset with `GoodsTypeId = 0`. None of these match what the rest of the report code in this change uses. The companion file already switches to `dlg_trans_main.Instance.ShowMdiChild`, `DevFunc.WaitDialogShow/Close`, `ThisPublic` helpers and `ControlGoodsType.EditID`. The form has to follow the same surface or it will not fit the application.

My plan is to map each call onto the main transaction window and the shared Dev helpers rather than add a new wrapper. Viewing becomes `dlg_trans_main.Instance.商品出库(iId)`. The new menu reuses the same entry with an id of 0, which I take to mean "new record". Editing becomes `修改出库(iId)`. The rights check becomes `CanUse()` in all three places that used `HasRight`: edit, delete, and printing the selected records. A local shim that still exposed `Program.MainForm` would only hide the mismatch, and the other report forms already call the singleton directly. The confirmation moves to `ZalneNex.Dev.PublicFunc.MsgQuestion`. The wait dialog moves to `ZalneNex.Dev.DevFunc.WaitDialogShow(this)` and `WaitDialogClose(this)`. Print and export go to `eldaVex.Data.ThisPublic.Print/Export` on the grid. The goods-type reset uses `EditID = 0`, the same as `Init_Event` in the companion file.

The delete flow has ordering rules I must keep. The wait dialog is closed on both the failure path and the success path before any `XtraMessageBox` appears, so a message box never sits behind the wait dialog. The refresh still runs only after `DeleteGoodsOut` returns true. A declined confirmation, or a missing right, returns with no message, as before. Editing with no focused row or no right still does nothing silently. One difference: `RefreshAllForm()` refreshes more than the goods-out list did. That should be harmless, but it is wider.

Printing the selected records is the part I am least sure of. The method still checks the right, builds the comma-joined id string, and strips the leading separator with `Substring(1)`. But the only print call I have maps to `ThisPublic.Print(PklWT3cG6No, this.Text)`. That prints the grid as it stands, not the selected ids, so `sIds` is no longer used. This needs a look. Either a goods-out report printer that takes ids exists somewhere in the project, or this menu's behaviour has changed and should be decided on purpose.

Other pieces need to move with this. The companion partial class needs the fields this file reads, such as `P5ZWgslqXHR`. It also needs a designer file that declares `PklWT3cG6No`, `MrAWTY3BN8h` and `GYIWpS9YatD` as `ControlGoodsType`. The filter code must read `GYIWpS9YatD.ID` and `GetChildIDs()` in place of the old helpers. Once `Program`, `MsgBox`, `GridPrinter` and `ReportPrinter` are no longer referenced here, any using directives that only served them can probably go.

A test should check that the new menu passes 0 and view passes the focused row's id to the goods-out entry. Edit and delete should do nothing when `CanUse()` is false. Declining the question should skip the delete. A failed delete should close the wait dialog and show the error without refreshing. A successful delete should close the dialog, refresh, and then show the success message. The reset path should leave the goods-type editor at `EditID` 0 with the text filters empty.